Uploading a file larger than int.MaxValue bytes (about 2 GB) breaks chunked transfer. The file's total size, and on the container server side the transferred byte offset, get squeezed into an int. That overflows, so the chunk count and chunk numbers sent with each chunk come out wrong. Large files should transfer with correct chunk counts and chunk numbers.

Right now the upload loop computes ChunksCount by casting coZoneFile.TotalSize to int before passing it to GetChunksCount. That helper takes an int. It divides by _chunkSize, then adds one if there is a remainder, so 0 gives 0 and partial chunks round up. Once the size passes int.MaxValue, the cast wraps, usually to a negative number, and the count is garbage. The container server's CreateTransferData has the same problem: it turns the long totalTransfer into a ChunkNumber through the same (int) cast.

The root fix is to make GetChunksCount accept a long and do its division and remainder check in long arithmetic, instead of clamping values at each call site. I keep the return type as int so callers that assign to ChunksCount and ChunkNumber don't need to change, and I drop the int casts at both call sites. With a long chunksCount, the product _chunkSize * chunksCount is computed in long too, so the remainder comparison itself can't overflow. The final cast to int only truncates if the chunk count itself exceeds int range, which would need enormous files. Tests should cover these cases: size 0, an exact multiple of _chunkSize, one byte over a multiple, and a size just above int.MaxValue, which must give the correctly rounded count. A chunk number computed from an offset past 2 GB should also be checked.